Level 1 does not set its own objective counts or time limit in any of the mission modes: level mode, zombies, hostage rescue and bomb defuse. Each mode's setup only acts from level 2 upward, so a level 1 start inherits whatever enemy, zombie, hostage or bomb targets and timer the previous level left behind. A fresh game, or a restart after a timeout on level 1, can end up with wrong or stale objectives. Level 1 should always start with its own small, fixed targets and a short timer, the same way every other level does.

Each mode's setup method zeroes CharacterDamage.death_counter (and hostage_counter or bomb_Counter where the mode uses one). It then runs a ladder of independent `if (level >= N)` blocks starting at 2, so the last block that matches wins. The comment even says so: at level 1 no block runs, and the static fields keep their previous values. These are statics such as SpawnerList.total_bombs, amountThings, InsantiateAiZombies.SpawnCount, HostageInsantiate, bombsInsantiate and DisplayTimer.minutes/another_timing, so they live on across scene loads. Level 1 is therefore undefined. After playing level 5 and then picking level 1, the player would face level-5 targets.

The lightest fix that fits the existing cumulative ladder is a `>= 1` block at the head of each ladder. I am not switching to a lookup table or else-if chain. Since the blocks overwrite in order, a leading block only changes the result when nothing higher matches, which means exactly level 1, and every higher level still ends where it does today. For the enemy and zombie counts I step one below the level-2 block and keep its timer. That gives 2 enemies or zombies and 2 minutes. Hostage and bomb modes start at 1 hostage or bomb with 2 enemies, because their level-2 block already uses 1 and 3. Level 0 or negative would still match nothing. The selection screens probably never produce that, but I'm not guarding it here. The comment about level 1 has to be updated to match.

The same ladders exist in the sibling controllers InGame, InGameAssult and the Jungle controller, and each has all four modes. They need the identical leading block so the levels stay consistent across maps. InGame and the Assult controller assign floats (2f / 2.0f) to the timer, and I'll follow each file's style.

A test should set level to 1 in prefs for each controller/mode pairing. It should start the mission, let the timer run out, and check that the game ends. It should then trigger Restart and confirm the counters reset and the level-1 targets and two-minute timer are applied again. It should do this with other values left in the statics first, so the test proves they are overwritten and not inherited.